A transfer debit that would take a loan account beyond its limit's drawing power is refused only when a supervisor passes the batch. By then the overdrawing voucher has already been entered as a scroll, and someone has to reject it afterwards. The check should happen when the voucher is entered, so it fails validation straight away and carries the same balance-short message naming the shortfall. Nothing then sits in the batch waiting to be cleaned up, and the entering user gets the feedback at once.

Today the limit test enters a second 30000 transfer from the advance account through `LoanJobTests.Transfer`, which yields a scroll. It then expects `PassTransferBatch` with Pass to fail, and checks that `ErrorStr` starts with the Trn0312 message formatted with "6000.00". Afterwards it has to reject that scroll in a separate pass so the account is left clean. The drawing-power check therefore lives only in the pass path. An overdrawing voucher can be saved, and the user hears about it late.

I want the entry-time validation of `bDailyTransactions` to apply the same drawing-power test that pass applies. A debit of 30000 against an account already at -30000 should then fail `IsValid()`. The alternative would be to keep the check only at pass time and make pass smarter, but that still leaves invalid vouchers in the batch. Entry is the point where a user can correct the amount. The pass-time check should probably stay as a backstop, because the balance can change between entry and pass.

In the test, I build the debit voucher directly, as a TransferDebit for 30000 on `adv` with narration "J19 LOAN", and assert that `IsValid()` is false. At validation time `ErrorStr` may hold more than one message, or the Trn0312 text may not come first, so I assert that it contains the formatted message followed by "|" rather than starting with it. The trailing reject of the scroll goes away because nothing was saved. The clear balance of -30000 on `adv` must still hold, which shows that the refused voucher touched nothing.